The remote sales test picks the serial number to sell by taking the maximum of the product's serials returned from the server. It should sell exactly "US-2", which is the serial the logged basket records, so that the test matches its intent and its outcome is fixed.

Right now the test fetches the remote product list, asserts that the product carries serials "US-1" and "US-2", and then calls StokSatisAsync with uzakUrun.SeriNumaralari.Max()!. On the next line, LogSatisAsync logs the basket with a hard-coded "US-2". The two only agree because culture-sensitive string comparison happens to rank "US-2" above "US-1". That link is implicit and easy to break: another serial added to the fixture, or a different comparer, would make the stock sale and the logged sale name different serials, and the failure would show up somewhere unrelated.

I'll pass the literal "US-2" to StokSatisAsync, the same value LogSatisAsync uses. I keep the earlier assertion on the ordered serial list, so the test still checks that the server returns both serials before selling one. The later checks on GetSatisSepetlerAsync probably expect "US-2" as the sold serial, and this change makes that expectation explicit.